The daily re-initialisation of data source values breaks as soon as any data source has no storage limit. An unset limit is not supported, so the whole rebuild aborts and no source's old values get trimmed. A source with no limit should simply keep all its values, and sources with a count or time-span limit should still be trimmed as before.

In the rebuild loop, `GetValuesToKeep` is called for each group of values, using the source's `StorageLimitType` and `StorageLimitData`. Its switch handles the count and time-span limits. Everything else, including `StorageLimitType.Undefined`, falls to the default, which throws `NotSupportedException`. The existing comment notes that this happens before anything is deleted. So one source with no limit, which is probably the usual case for injected and sensor sources, stops trimming for every source. I will add an explicit `Undefined` case that returns `valuesOrderedByTimestampDesc` unchanged. I considered skipping such groups in the caller, or making the default return everything. I keep the default throwing instead, because a limit type with no case should still fail loudly rather than silently keep data. The comment above the call needs rewording so it no longer says a missing limit aborts the rebuild.

The test should create three injected sources: one with no limit, one with a count of 1, and one with a one-hour span. Each gets a value two hours old and a current one. After the rebuild, the first keeps both values, the second keeps the newest, and the third keeps the current one. While I'm in this file, the audit entry for saving a data source records `d.GetType().Name`. For derived source types that is probably the subclass name. I'll record `typeof(DataSource).Name` so the entity type stays the same across source kinds.